Several private identifiers in the scroll and graphics controls are misspelled. In the scroll container, the field that holds the hosted content control is `contentContral`. Elsewhere there are names such as `difffer`, `originalFormLoaction`, `handerLenght` and `beignIndex`. These typos make the code harder to read and search, and they invite new code that repeats them. I want these names spelled correctly, with no change to how the controls behave. Public members that callers use, such as the `ContentContrl` property, should keep their current names so that existing code still compiles.

The scroll container keeps its hosted control in the private field `contentContral` and exposes it through the public property `ContentContrl`. The property setter does three things. It unhooks `SizeChanged`, `MouseWheel` and `KeyDown` from the old control. It removes a third child if `Controls.Count == 3`, because the two scrollbars are always the first two children. Then it adds the new control and rewires its handlers. The field is also read in the method that calls `InitSize` on each visible scrollbar, which passes the content width or height, the container length and the current location. It is read again in `Scroll_Scrolled` and `ContentL_Scrolled`, which build a new `Point` from one scrolled coordinate and the unchanged other coordinate. Those two handlers assign through the property but read through the field, so both spellings sit on the same line.

The problem is only the spelling of the field. I will rename the private field to `contentControl` and update every read and write in this file. I will leave the public property `ContentContrl` as it is, even though it is also misspelled. It is public, so code outside this class probably sets it, and renaming it would break that code for a cosmetic gain. The same reasoning applies to the companion renames in the other files. `difffer` becomes `dragOffset`, a name that says what it holds: the distance from the thumb's leading edge to the grab point. `originalFormLoaction` and `handerLenght` are private too. The `beignIndex` parameter on the `ScrollValueChanged` delegate is the one public name I touch. A parameter rename only affects callers who pass it as a named argument, so it still needs a quick search for such uses.

I am not adding a compatibility alias or a second field. Two names for one piece of state is worse than the typo. Since the field is private, the compiler will flag any reference I miss, so a successful build is a real check. I also want to avoid reshaping the mixed property and field access in the scroll handlers. Making them consistent would be a separate change, and keeping this edit purely textual keeps it easy to review.

There are no behavioural edge cases, because no expression changes except for identifier text. The things to watch are completeness, so that no stray `contentContral` survives in comments or XML docs, and keeping the `InitSize` continuation lines aligned, which holds because the new name has the same length.

A test should pin down that behaviour is unchanged. Assigning a content control twice should leave exactly three children, with the old control detached from the wheel and key handlers. The scrollbar `Scrolled` events should move the content's X or Y while preserving the other coordinate. Beyond that, a clean build of every project that references these controls is the main confirmation.